The enemy tests still carry workarounds for state that used to leak between tests. The scene helper clears the cached GamePlayController singleton through reflection, and the achievement test records how many entries were already in OpenFeintController.Instance.Submitted so it can skip them. These hacks hide whether each test really starts clean, and they break if private names change. The tests should assume a fresh controller and an empty submission log for every test, and assert on exact contents.

Right now Scene reaches into GamePlayController's private static field "singleInstance" and sets it to null before Engine.Load. The comment says the engine's reset leaves the last test's controller cached. The achievement test does a similar thing: it reads posted.Count into before, then compares posted.Skip(before) and indexes posted[before + 10]. Both exist only because static state outlived a test. No other code file changes here, so I am relying on the GameTest reset to already clear that state: the controller singleton and the Submitted list. I should check the reset to confirm it covers both before I drop the guards. If it misses either one, the simpler tests will fail depending on run order.

Removing the reflection call is better than keeping it as a belt-and-braces step. It hardcodes a private field name, and it would mask a regression in the harness's reset, which is the thing that should own test isolation. Dropping before is the same idea. With a clean log, the assertion names the full sequence of nine posted achievements, so any stray earlier post shows up as a failure and is not quietly skipped.

After the change, the test pins down two things. Submitted holds exactly that ordered sequence after the kill checks and AchBlackHoleKillsInOneCheck(5). The entry at index 10 is "achievement 1196792 100%" once the manager is reinitialised and the knight's kill count is set to 400. Running this test alone and after other tests should give the same result, and that tells me the isolation is real.